The link-drawing code in the Gantt control is hard to read. The two branches that clip the link drawing canvas store the date scaler's top-left corner, mapped into the canvas, in a local whose name does not say what it holds. The registration of the link style property also has a cast that does nothing. Someone trying to work out why links are clipped where they are struggles to follow this code. I want it cleaned up so its intent is clear, with no change to how links are clipped, drawn or styled by default.

In the block that sets up the clip for a link's draw canvas, both branches do the same thing. They take the owning Gantt's DateScaler, call TransformToVisual against _til.DrawCanvas, and transform the origin. The result is the scaler's top-left corner in canvas coordinates. The first branch places the clip's left edge at that X plus the scaler's ActualWidth, with rowpoint.Y, gantt.ActualWidth and startti.GanttRow.ActualHeight for the rest. The second branch places the top edge at that Y plus the scaler's ActualHeight, with rowpoint.X, the row's ActualWidth and gantt.ActualHeight. The local holding this point is called translaterowhindpoint. Its meaning is unclear, and it hides the fact that the value is just "where the date scaler starts". I'm renaming it to dsCorner in both branches. The expressions stay exactly as they are, so the clip rectangles come out the same.

I'm keeping the duplicated transform in each branch rather than lifting it above the if/else. That would be a small structural change to code I only mean to make readable. It is also tempting to rename the other locals here, like rowpoint and startti. I'm leaving them alone because they are understandable enough and I want this change to stay narrow.

The TimeItemLinkStyleProperty registration casts TimeItemLinkStyle.StartToStart to TimeItemLinkStyle, which is already its type. PropertyMetadata's default-value argument is an object, and the boxed enum keeps its type either way. So the default still matches the registered property type, which matters because the framework rejects a mismatched default. One thing to confirm is that dropping the cast does not change overload resolution. Another constructor takes a PropertyChangedCallback, but an enum value cannot convert to a delegate, so the object overload is still the one chosen. Related cleanups go along with this: a redundant object cast on the Identity getter, extra parentheses in SubColumnChanged, and clearer names for the bar and presenter sizes in the TimeItem sizing code.

Because nothing should change in behaviour, a check should confirm three things. The draw canvas clip is identical in both branches for the same layout. A new TimeItemLink still reports StartToStart as its default style. TimeItem host sizes, including the zero size for off-screen bars and the half-pixel threshold, are unchanged.